The battle code refers to preparation states and camps under several inconsistent names (False, Ready, START, Player, HOME, GUEST) that no longer match the current enums. The battle logic should compile and behave consistently: movement steps only during the actual fight, and stop-move applies to the player's attacking side.

In this file, two checks still use names that probably no longer exist in the enums. The RVO step, which calls Simulator.Instance.setTimeStep and doStep, is gated on prepareState.Prepare == PrepareState.False, meaning "not preparing". The stop-move loop only halts soldiers whose actorInstance.Comp == Comp.Player. Other files are moving to one scheme: PrepareState.Prepare and PrepareState.Battle for the phase, and Comp.Attacker and Comp.Defender for the sides. The old "player hero" and HOME checks elsewhere map to Attacker, so here I map False to Battle and Player to Attacker.

I am not adding a translation layer. I am also not comparing against "not Prepare", because any other state value should not start the simulation. The existing comments stay accurate: agents stay frozen while preparing, and enemy (defender) soldiers keep their agents. A test should check three things. doStep does not run in the Prepare state. It does run in the Battle state when moves are queued. Only Attacker soldiers get stopped.